LoadPersistentImage leaks a Texture2D whenever it fails to produce an image, for example when the file is missing or the load throws. Repeated calls then pile up unreleased textures. The helper should release the temporary texture whenever it has nothing to return.

Right now LoadPersistentImage creates pTexture inside the try block and fills it from the file bytes only if File.Exists(path). When nothing is assigned to tReturn, because there is no file or because an exception is swallowed by the empty catch, the method returns null and the texture it allocated is never released. Unity textures are native objects that the garbage collector does not free, so each failed call leaks one.

I plan to move the allocation above the try so that pTexture is still in scope after the catch. Then, if tReturn is still null, I call Destroy on it. I prefer this to adding cleanup inside each failure branch, because the single check covers the missing-file path and the exception path alike. It also leaves the successful path alone, where the texture is presumably what gets returned. One point still needs a look: the middle of the try body. If it can assign tReturn to something other than pTexture, then pTexture would leak on success as well. A test should check that a missing path returns null and leaves no extra live Texture2D behind, and that a valid image still loads.